In the geo sitemap, URL case handling is backwards. Mixed-case URLs get lowercased when the "URL case sensitive" setting is on and kept as typed when it is off. Saving and reloading a project also loses data: an item's geo format and its change frequency overwrite each other. Both should behave correctly and survive a save and reload.

Today `CreateItem` lowercases the url when `SiteMap.This.UrlCaseSensitive == true`, which is the opposite of what the setting means. The lowercased string becomes both the item's address and its key in `m_Items`, so I only need to flip the condition. Lowercasing once, before the string is used for both, keeps them in step. The news and code search sitemaps have the same inverted check, and I am flipping those too so that every sitemap type agrees. Other sitemap types still need a look.

The save bug is a key collision. The base `SaveItem` stores change frequency under "F", and `SitemapItemGeo` then writes `Format` to that same "F". On load, the base reads the format back as the frequency. I am giving the format its own key, "GF", in both `SaveItem` and `LoadItem`, and keeping the fallback of 2. I could rename the base key instead, but that would probably affect every sitemap type.

Projects saved before this have no "GF", so their format falls back to 2. Their "F" already holds the old format value, which will probably still load as frequency; I cannot recover the lost frequency.

A test should cover the url in both settings. It should also check that a save/load round trip keeps frequency and format distinct, and that a missing "GF" gives 2.